In the janitor's room, the hidden lever does not react when the flashlight is lit from the second inventory slot. Clicking it does nothing, though it works from the first slot. Returning to the room after the poster is gone can also leave the lever clickable or dead regardless of whether it was already used. The lever should respond the same way in both cases.

The lever click in ShowJanitor is gated by an outer test that accepts either slot: buttonInv1 off with flashLightNum 2, or buttonInv2 off with flashLightNum 1. The inner test then requires buttonInv2 == false again, together with buttonInv3, buttonInv4 and no InvCol hit. That repeated check throws away the flashLightNum == 2 case whenever buttonInv2 is set, which is probably the state after lighting the flashlight in that slot. I'll drop the duplicate and let the outer condition decide which slot matters, rather than adding a second per-slot branch. The checks on slots 3 and 4 stay.

Separately, the numPoster == 3 branch reads LeverOnCol.enabled to pick which lever sprite to show, but never sets it, so the collider keeps whatever state it last had. I'll derive it from levertriger (enabled only while levertriger is false) before that check, so the sprite and the collider agree. Tests should cover clicking the lever with flashLightNum 2 after toggling the flashlight, expecting the "stuck" message, and the existing lever sequence should still pass.